The transfer side of the bill APIs has no tests. That covers transfer orders and return requests, transfer notices and return notices, and channel transfers and returns. Each new test class would otherwise repeat the same setup: a receiving shop warehouse, a delivery type, a transfer body, and stock lookups by warehouse and size. We need coverage for these flows and a shared way to write it so the tests stay short and consistent.

The shared test base already gives me SeedMasterRows, the NewBill body builder, the Number and Sql helpers, and the ListKeys list query. A transfer needs two things those don't cover. It needs a second warehouse, the shop C02 that receives goods from C01, and a delivery type row in FHLX. It also needs a body whose DM1 is that shop, since DM2 stays C01. Three new test classes need this for orders, notices and channel bills, so I'll put it on the base class instead of copying it into each one. SeedTransferRows will call SeedMasterRows and then insert C02 and the delivery type 01. NewTransfer will reuse NewBill's lines and only override form DM1, so the lines stay identical to the other bills.

The tests mostly check SPKCB stock before and after audit, ship-out and receipt. That covers SL in C01, SL in C02, and the in-transit SL2 or reserved SL1. So I'll add a Stock helper that reads one column for a warehouse and size, fixed to bin 000. It defaults to SL, and the column name is passed in by the tests themselves. Each test should pin the exact quantities after each step, and also check that repeating an operation is refused.